The radar cubemap camera script is hard to follow because several local names say nothing about what they hold. "arr" holds the random sphere samples, "found" holds a radar material entry, "lag" is really the progress through the current scan as a 0-to-1 fraction, and the scan-time RPC takes a one-letter parameter. The sample loop also rebuilds each vector for no reason. I want these names to describe their contents and the redundant copying gone, so the code reads clearly to the next person. Behaviour must stay exactly the same, including what gets uploaded to the GPU.

The class fills a structured GraphicsBuffer of BUFFER_SIZE random directions at setup. Each pass through the loop takes Random.onUnitSphere, builds a new Vector3 from its own x, y and z, and appends it to a list named "arr". That rebuild is an identity copy and adds nothing. Each frame, the class then flattens radarMaterialProps into radarMaterialPropsSource, two Vector3 slots per entry: the colour, or -1,-1,-1 when alpha is 0, followed by shape, size and pulse period. The loop variable is called "found", but nothing is being searched for. After that it computes a clamped ratio of time since lastBlip over scanTimeS, and names it "lag". That value is 0 right after a pulse and 1 once the scan time has passed, so it measures progress, not delay. The cubemap face-filter logic starts capture when it equals 1f.

The trouble is readability, not behaviour. The names point the reader the wrong way, "lag" most of all, because the comment next to it describes progress. My plan is to rename "arr" to "samples", "found" to "props", "lag" to "pulseProgress", and the RPC parameter "d" to "delta", and to append Random.onUnitSphere to the list directly.

I could go further, for example by writing the samples straight into an array or by restructuring how the material buffer is filled. I'll leave that alone. Those changes would alter allocation patterns or the layout of the upload, and the aim here is a rename with identical output. The SetData call keeps its arguments and uses samples.Count. The material buffer still receives the same two-slot layout, and the comparison against 1f stays exact. Clamp01 returns exactly 1 when the ratio reaches or passes 1, so the equality check keeps working as it did.

Renaming the OffsetScanTime parameter needs some care. It is a ServerRpc, and callers pass the argument positionally, so the name should not matter to them. The Max(0, ...) clamp stays as it is. It would still be worth searching the project for any named-argument call such as "d:", which would stop compiling. All the other renames are local variables, so no other code can depend on them.

There is no logic to test beyond equivalence. A check should confirm that the sample buffer still holds BUFFER_SIZE unit vectors, and that a transparent material still produces -1,-1,-1 followed by shape, size and period. It should also confirm that face capture begins only once pulse progress reaches 1, and that offsetting the scan time by a large negative delta clamps it at 0.